The parameter enums on a converter's shared model class are built only once, from the first device constants read. After that they never change, even when a later read returns different IMONX2 or DCR_INV_COEFF values. So users can be offered OC_PEAK choices that no longer match the device. The enums should reflect the constants read now.

Right now the method looks at p.ModelClass.ParameterEnums. If that collection already holds anything, it returns early. The enums live on the model class, which is shared, so whichever call runs first fixes the entries for good. Any later read with different device constants is ignored. The comment says the entries are built from the device constants read first, so reusing them is wrong once those values change.

My fix drops the early return and empties the collection before the foreach over OC_PEAK fills it again. I am removing entries one by one from index 0 while Any() is true. That assumes Remove(0) takes a position and not a value, which still needs a check against the collection type; a Clear() call, if the type offers one, would be simpler. Because the model class is shared, rebuilding it also changes what other callers see. A test should read once, change IMONX2, read again, and assert that the enums match the second read with no stale or duplicate entries left.